The test `CutSceneFollowsTheJellyTutorialStage` asserts nothing today. It plays stage 3, the jelly tutorial, but only writes dumps and engine state to hard-coded files under /tmp, and it redirects the console to one of them. So it passes whatever the game does, and it litters the machine running it. It should check the real flow instead: the stage loads with the expected board, two swipes win it, closing the result screen plays the cut scene, and that scene hands off to the stage map with progress moved on to stage 4.

Right now the test sets up a player whose frontier is stage 3 and who has cleared stages 1 and 2. It feeds the clicks and swipes through `Play.Feed`, then writes each dump to a file. It also points `Console` at a StreamWriter it never disposes, so later tests in the same process write their output there too. None of the results are checked, so the test is a debugging script, not a regression guard.

I will turn each capture into an assertion, in the same order as the existing steps. After the stage starts I check that the board dump holds a known row, "  1233431". That confirms the tutorial layout the swipes depend on. After the two swipes I check for "pnlGameWin". I raise the final wait from 12 to 30 so the clear animation, and probably any fever or extra event, has time to finish before the dump. That avoids a race on timing. Then I click btnNext and btnClose and check that `Application.loadedLevelName` is "CutScene" and that the "stages0" object is active, which means the clip is really playing. After "wait 8" the dump should start with "scene StageSelect", and `PlayerInfo.instance.currStage` should be 4.

I drop the diagnostic line that printed playState, IsEventMode, fever state and so on. Those were probes, and the outcome assertions cover the behavior I care about. I also stop redirecting the console entirely rather than restoring it afterward, since nothing needs the output. I merge the middle steps, btnNext then btnClose, into a single Feed call with no dump, because only the scene state after it matters.

The wait values are the fragile part. The cut scene has to still be loaded right after "wait 3" and gone after "wait 8", which ties the test to the length of the clip. A short comment should record that the scene leaves at the end of its clip, plus the board setup, so a future failure is easy to read. No other file needs to change.